The DynamicEvents designer helper no longer builds against the current SourceCode workflow libraries. Its partial files disagree on namespace (some parts sit in the global namespace). The user and group branches read a resolve flag under a name that the shared state does not declare. The Join function parts are built with a definition type from a namespace the libraries no longer provide. I want every part of DynamicEvents in one namespace, compiling again, and behaving as before. Dropped users and groups should still resolve only when the caller asks for it. Joined values should still come out as one string.

Right now this part of DynamicEvents is declared in the global namespace, after its using directives. When a dropped item is of type USER/USERNAME or GROUP/GROUPNAME, it checks ResolveUsersAndGroup. If that is true, it builds a SmartObject field part against the management SmartObject, whose name comes from the root web URL. If not, it appends the dropped item unchanged. Several places build a Join FunctionFieldPart to collapse list results into one string, for example mail addresses joined with ";". Each of them creates its WizardDefinition as SourceCode.Workflow.Functions.Wizard.FunctionFieldPartDefinition.

The build breaks for three reasons. First, the shared state of the class now lives in a part declared inside SourceCode.WebDesigner.DynamicEvents. A partial class only merges when every part is in the same namespace, so a global-namespace part would become a second, unrelated DynamicEvents type. Second, that shared part exposes the switch as ResolveUserGroup, not ResolveUsersAndGroup, so the two checks in this file reference a member that does not exist. Third, FunctionFieldPartDefinition is available from SourceCode.Workflow.Functions.Design, and the Wizard namespace now exists only as an empty declaration that keeps stray using directives valid. It has no such type.

I'll add a file-scoped namespace declaration for SourceCode.WebDesigner.DynamicEvents after the usings. This keeps the file's indentation untouched, which matters in a file this long. I could wrap the class in a braced block, as the state part does, but that would re-indent everything for no gain. Both forms give the same namespace, so the parts still merge. The file-scoped form needs a C# 10 language version, and the project setting still needs a look. For the flag, I'll point the checks at ResolveUserGroup rather than adding a second property with the old name. One switch is clearer, and an alias would leave two names for one setting. For the Join parts, I'll construct SourceCode.Workflow.Functions.Design.FunctionFieldPartDefinition with the same wizard element. ClientEventBase does the same in its own helper, and it also now uses WizardStatus.Complete.

There is also a naming question. A namespace and a class are both called DynamicEvents. Inside the namespace, the simple name resolves to the type, and a using directive for SourceCode.WebDesigner only imports types, not the nested namespace. So callers with both usings should still see the class. Callers elsewhere that referred to the global DynamicEvents now need that using, and I should check the other consumers for it. ClientEventBase already has it.

Behaviour should not move. ResolveUserGroup is an auto-property, so it defaults to false, which means resolution stays off unless a caller sets it. The Join parts keep their name, the "Join(Values, Seperator)" method description, the string value type and the misspelled Seperator input, which has to match the Join function's signature. Only the definition type's namespace changes, assuming the Design type takes the same wizard element and behaves the same. That is probably so, but it is worth checking in the library.

The first thing a test should pin down is that the project compiles and that DynamicEvents is a single type with both its state and its drop handling. Beyond that, a USER drop with ResolveUserGroup left false should append the item unchanged, and with it true should produce the management SmartObject part. A list-method drop should yield a Join part whose WizardDefinition is a FunctionFieldPartDefinition built from the supplied wizard. The mail case should keep the ";" separator.